The financial posting service's dependency fields have unclear names such as rut and ruq, which makes the statement, deposit and period commands hard to read and review. Each command should say plainly which sync coordinator and which database context factory it uses, with behaviour unchanged.

Today DeleteStatementAsync runs its body through rut.ExecuteAsync and opens its context with ruq.CreateDbContextAsync. The explicit constructor copies each injected dependency into one of these unclear fields. Nothing explains what each one holds, and the other partial files repeat the same pattern. I am renaming the usages to syncCoordinator and dbContextFactory. The hand-written constructor with its rut/ruq/rus assignments goes away, so probably these names come from a primary constructor or from fields declared in another part. I need to confirm where they are declared so every partial file compiles.

In this method the logic stays the same. The reason is still trimmed and its length is checked against MaximumStatementRecords before any context is opened. The cohort read is untouched. The main risk is a missed ruq or rut reference in another partial file. The deposit and reopen entry points also change argument order and wrapping, so those need their own check. A test should confirm that a blank or overlong reason still throws before the database is touched.